The Player script calls scene loading through the fully qualified UnityEngine.SceneManagement.SceneManager name in two places, for the win at height 20 and the loss on enemy contact. This is noisy and hard to read. The calls should read cleanly, with no change in behavior.

Right now Player loads the "GameClear" scene once its transform's y position reaches 20 or more. It loads "GameOver" when the collider it touches has the tag "Enemy". Both calls spell out UnityEngine.SceneManagement.SceneManager.LoadScene in full, because the file only imports UnityEngine. Nothing is broken. The long names just clutter the logic, and any new scene call would repeat them.

I'll add a using directive for UnityEngine.SceneManagement at the top and shorten both calls to SceneManager.LoadScene. I'm not adding a local alias or a helper method. Two call sites don't justify a wrapper, and the directive is the usual Unity style. The scene names and conditions stay exactly as they are, so this is a pure readability change. I should still check that no other type named SceneManager is visible in this file's scope, since that would make the short name ambiguous. Any test would only confirm that reaching y 20 still loads GameClear and touching an Enemy still loads GameOver.